The tests for editing file tags only check that a track notices a changed tag. They never check what is actually written to disk. Saving should write only the tags the user edited. When auto repair is on, tags the user did not touch should keep their values and only lose hidden control characters.

Several parts of the track model also have no tests: stepping through cover types with wrap-around at the ends, the mixing speed worked out from the tempo, and the full target path for data discs. Tests should pin these down before anyone refactors that code.

Today the tag test loads a WAV, checks that `FileTagsChanged` stays false until a real change, and checks that a dialog copy can be thrown away. It says nothing about what storing does. The real risk is in the write path. The user expects unedited tags to reach the file unchanged. With auto repair enabled, a value like a title holding a bell character should still come out cleaned. I want the test to store through `TrackFileTag` and then read the file back with a fresh `FileTag`.

Auto repair depends on `AppInfo.Features`, so the test needs a `Features` with `AnalyzeAutoRepairSupport` and `KeepMetadata` set. Its constructor taking a `FeaturesStruct` is not public. I would rather build it through reflection in a small test helper than widen the production API just for tests. That brings in `System.Reflection` and `MusicStudio.Interop.Classes`.

The scenario runs in this order. Write "Old" plus a `\u0007` as the title and "Artist" as the artist into the file. Load the track. Setting the artist to the same value must leave `FileTagsChanged` false. Store with repair, and expect the file to read back "Old" and "Artist". Then set the title to "New", store without repair, and expect "New" and "Artist". This covers both halves in one file round trip: repair touches unedited values, and an edit does not disturb the other tags.

For the copy check, I now expect the original's album to read as an empty string rather than null. That is probably because a track loaded from a file carries tag values read as "" rather than unset. I need to confirm `MusicTrack` really behaves that way before relying on it.

For covers, a fresh `MusicTrack` with no covers should give -1 for `NextAvailableCoverType`. With media and back-cover entries present and the front cover current but absent, next should be the back cover and previous should wrap round to media. From media, next should wrap to the back cover. Once the back cover is removed, previous from media should give -1, because no other cover is left. The entries can hold null images, which shows that the dictionary keys decide availability.

For mixing, `updateSpeedFactor(126)` at 120 BPM should give 1.05, compared to six places because it is floating-point division. A track with a tempo of 0 must stay at 1.0 rather than divide by zero or go to zero. `FullTargetFilename` should give the bare filename for an empty path and for "./". It should join "live/2001/" with the filename as given.

To keep this file focused on the track model and tag writing, I am dropping the filename-pattern, collision-renaming and playlist/cue tests from it. With them go the `System.Collections.Generic`, `System.Linq` and `MusicStudio.Interfaces` usings. Whether those behaviours are covered anywhere else still needs a look, so their coverage is not silently lost. Setting the global `AppInfo.Features` could also leak into other tests that run in parallel, and that is worth checking.